The two multipart upload helpers open the source file with an explicit read-only access argument, which sets them apart from how file streams are opened elsewhere. They should open the file with the plain path-and-mode form so file access behaves the same way across the code base.

Both upload paths wrap a HttpRequestMessage, a MultipartFormDataContent and a FileStream in stacked using blocks. They open the file with FileMode.Open and FileAccess.Read, take the name from Path.GetFileName and attach the stream to the multipart body. The two blocks are identical in how they open the file, so I have to change both together or they will drift apart. Nothing else in the blocks needs to change.

Dropping the access argument is not just cosmetic. With only a mode given, FileStream defaults to read-write access. Opening will therefore fail on read-only files, and on files another handle holds without write sharing, where it used to succeed. I don't think the upload writes to the stream, but I still need to check the code that sends it. A test should upload a normal file through each helper and confirm the request body and file name are unchanged. It should also record what happens with a read-only file, so the new behaviour is explicit and not discovered by accident.